The test base class can only wait on printed output, and only when a test starts by calling Load(). New tests for commands and announcements need more. They must wait for arbitrary state, such as the worker threads being alive or every active message being armed. They must also reset the "print from here" point in the middle of a test, and read the live config tersely. Without this, those tests are racy or need copied polling loops.

At present the only way to set the output baseline is Load(), which records `mark = Printed().Length` and builds a new TimedMessagesDirector. WaitFor polls `Regex.IsMatch(Printed().Substring(mark), pattern)` every 100 ms for `seconds * 10` tries and then returns false without a final check. Tests that never call Load() leave mark at zero, so they also match output that earlier tests printed. Tests that want to wait a second time for a later line cannot move the baseline without reloading the director. I split the baseline update into a Mark() method and call it from Load(). I also call it in setup right after ReloadConfig, so each test starts reading fresh output. That way a test like re-activating a timer can call Mark() and then wait for a new "Initialized Timer Message" line without matching the old one.

Next I pull the polling loop out of WaitFor into a static Until(Func<bool>, int seconds). WaitFor then wraps it, and command tests can wait on thread liveness the same way. Until evaluates the condition once more after the last sleep, so a state reached during the final interval still counts. On top of it, Armed() asserts within 3 seconds that every timer and scheduled message is Initiated or not Active, so list and countdown tests don't race the initializer. A static Config shortcut to TimedMessagesDirector.Config keeps the assertions short. The existing config test should switch to it.